The Menu class keeps global static references to the Log In/Out button and the HELP button components. They look unused beyond being set during menu construction. They add shared state and muddle naming, so they should go, while both buttons keep working exactly as before.

Right now the menu builder creates the "Log In" button, attaches a TextMesh and a bLogInOut, and stores that bLogInOut both in the local lio and in the static Menu.logInOut. The HELP button's bHelp is likewise stored in both help and Menu.help. Only the locals are used for wiring: mMenu, bDD and uP on lio, and inst, dDown and bAnmtr on help. The GameObject local is also called logInOut, the same name as the static field, which makes the construction code harder to read.

I plan to drop both static fields and keep the plain local assignments. I won't keep them "just in case", because any remaining reader would then silently depend on build order. Before deleting them I still need to search the project for Menu.logInOut and Menu.help. The compiler will also catch any reader I miss. A check should confirm that the menu still builds, that both buttons are still wired to their targets, and that the state dump still lists the "Log In" and "HELP" texts.